When a grow-up mission is claimed in the hub's grow-up tab, the server never shows the goal-completed banner (the PTC_TargetComplete window) that players expect. The banner should appear after each claim and close itself shortly after, so the flow matches the real game.

Right now GrowUpMissionsCommitted claims the first level-1 mission, waits until the money label on rl2 rises by 300, then just waits a second and claims the second one. Nothing checks for a completion banner, because the server doesn't trigger one. The need is on the server side: committing a grow-up mission should also signal the client to show PTC_TargetComplete. The exact message and the place it is sent still need a look in the mission-commit handling, probably next to where the reward money is granted.

In the test I want to pin down two things: that the banner actually appears after the first claim, using Until on the window rather than a fixed wait, and that it is gone again after about two seconds without any click. That proves it closes on its own and doesn't block the second Claim. I'll update the comment to cite S.F9 next to S.F6.